The fixture colour writers have a local value named `kelvin`, which suggests a colour temperature in Kelvin. It is actually the intensity of the white (W) channel, as a percentage, taken from the colour's desaturation and luminance. Anyone reading or changing the RGBW, RGBWA and 16-bit variants is misled about what goes into that DMX slot. The value should carry a name that says what it is. DMX output must stay exactly the same. This belongs to a wider cleanup of misleading local names across the model code.

Each RGBW-style fixture class works the same way. It clamps saturation, and in some variants caps it with 1 - 2 * (Luminance - 0.5). It then computes (1 - saturation) * m_hsl.Luminance * 100 into a double called `kelvin`. If luminance exceeds saturation, it lowers m_hsl.Luminance before producing the RGB part. The value lands in the white slot, and that slot moves by class. It goes after RGB at dmxAddress + 3 * writer.NbChannels, before RGB at dmxAddress, or at the fixed offsets +4 or +6 in the 16-bit variants. In one class it is scaled with Constants.scaleFromPercentRange to a byte and written third, with blue moved to the fourth slot. The amber variants compute it from whiteSaturation instead and write it next to amber.

Nothing in that computation is a colour temperature. It is a 0–100 percentage of how much white light to mix in, and it goes through the same writer.write path as the other channels. The name `kelvin` makes a reader think of warm/cool white or CCT control. That is especially misleading in the amber classes, where amber is itself the warming component. Someone adding a real CCT channel later could easily confuse the two.

I'll rename the local to `whiteIntensity` in every class that has it, at both the declaration and each use. That covers the RGBW, GRBW, WRGB and RGWB-style byte writers, the 16-bit percent writers, and the two amber orderings. It matches the same kind of renaming going on elsewhere: `address`→`mapping` in the OSC mapping handler, and `node2`/`node3`→`formulasNode`/`formulaNode` in the emitter save code. The repeated block invites pulling the saturation clamp and white computation into a shared helper. I'm not doing that here, because the classes differ in subtle ways. Some use integer literals (1 - 2 *) and others doubles (1.0 - 2.0 *). Some compute from whiteSaturation, and some rescale to a byte. Merging them belongs in a separate change with its own review, not in a naming pass.

There are no behavioural edge cases, since only an identifier changes. What I need to check is that `whiteIntensity` doesn't collide with an existing field or property on these classes or their base. If it did, the local would shadow it silently. I also need every occurrence in each method renamed. In the byte-scaled variant, `kelvin` feeds the `b` conversion rather than a direct write, and missing that use would break the build. In the amber classes the white write sits next to the amber write at different offsets, so I'll make sure I only touch the white argument.

Nothing outside these methods refers to the local, so no callers change. If any comments or docs near these classes describe the white channel as "kelvin", they probably deserve the same wording fix. That still needs a look.

A test should pin the output buffer, not the name. For a few HSL inputs I'd fix the expected bytes in each variant's white slot and check they are unchanged. Useful inputs are fully desaturated at mid luminance, fully saturated, and high luminance where the 1 - 2 * (L - 0.5) cap applies. The byte-scaled class needs its own expected values because of the + 0.5 rounding, and the amber variants need their white and amber slots checked separately so a swapped argument would show up.